Clearing or removing from any of the game core's character collections (enemies, friends, players, and the three "all infos" lists) can crash with an ArgumentNullException raised from the collection-changed handlers. The comment on these handlers says they yield nothing when no new items come with the event, such as on a reset, but they don't. The handlers should treat a missing list of new items as empty and do nothing. Added items should still be adopted by the game core as they are today. Clearing a roster is a normal operation and must not throw.

Each of the six handlers (EnemysCollectionChanged, FriendsCollectionChanged, PlayersCollectionChanged, AllCharacterInfosCollectionChanged, AllFriendInfosCollectionChanged, AllEnemyInfosCollectionChanged) passes args.NewItems straight into System.Linq.Enumerable.OfType. It then sets ParentConqGameCore to this on every item of the expected view-model type. OfType does skip nulls and items of other types, but it does not accept a null source. It throws ArgumentNullException. The comment inside the enemy handler assumes otherwise. NotifyCollectionChangedEventArgs leaves NewItems null for a Reset, and for a Remove too. So clearing a collection, which probably raises a Reset for these observable collections, or removing an element, makes the handler throw. That exception reaches the code that changed the collection.

The fix belongs at the point where the source is handed to OfType. I'll coalesce args.NewItems to an empty object array so OfType always gets a non-null enumerable. An event without new items then yields an empty loop and does nothing. I considered an early return when NewItems is null, or one shared helper that all six handlers call. A guard clause in each method works, but it adds a separate branch to six nearly identical bodies. A helper would be tidier, but it adds a new member for a one-expression concern. An inline null-coalesce keeps each handler a single foreach. The existing comment then becomes accurate for the expression as written, so it can stay.

Edge cases: Add, Replace and Move still carry NewItems, so adoption behaves exactly as before. Items of other types and null entries are still skipped by OfType. Reset and Remove now pass through silently. PlayersCollectionChanged and AllCharacterInfosCollectionChanged filter on ConqCharacterViewModel, which the doc comment above PlayersCollectionChanged suggests is meant to adopt subclasses too. Nothing about that filtering changes. I should check whether other handlers elsewhere in the project feed NewItems or OldItems into OfType the same way, because they would fail for the same reason.

A test should clear each of the six collections and assert that no exception is thrown. It should remove a single item from each collection and assert the same. It should also add a matching view model and confirm its ParentConqGameCore is the game core. Finally, it should add an object of an unrelated type, or a null, and confirm it is ignored, so the filtering behaviour stays pinned down.